Message dialogs fail to appear when the text substituted into a message contains curly braces, such as a file path or user input with "{" or "}". The message should show with that text verbatim. Messages without substituted text should still show {0} as a line break.

Today the message text goes through string.Format twice. When a replaceString is given, the first call fills {0} with it. The second call then runs on that result with "\n". Any braces that came from the replaceString are read as format items by the second call. That call throws FormatException, AppData.IsChildWindowExists is never set, and no dialog shows. The existing comment even records that braces in the replaceString throw. The second pass only exists to turn {0} into a line break, and that only makes sense when nothing was substituted.

So I am making the newline pass the else branch of the existing replaceString check, probably a null-or-empty test. It then runs only when there is no replaceString. I prefer this to escaping braces in replaceString before the first format. Escaping would leave the pointless second pass in place, and the first pass already consumes every {0}. Braces in the text itself, or a {1}, still throw in whichever single format runs. I am not handling that here. One behaviour does change: a replaceString that itself contains "{0}" now shows literally instead of becoming a newline. A test should check three cases. A replaceString with braces produces "A{x}B" without an exception. No replaceString still gives "A", a newline and "B". A normal replaceString still fills {0}.